When reefer setup runs live against a connected CAN device, the controller-related combo boxes are not filled from the active controller or locked the way they are in data microprocessor setup. Live reefer setup should read the current controller and show its model and details just as microprocessor setup does, except in demo mode.

Right now the active controller is fetched from DataLink.ControllerAdapter.ActiveController only when the app is not in demo mode and SetupModes is DataMicroprocessorSetup. The two later blocks, one using modifiedModelNumber and one setting ControllerFileName from ctrlr.FileName before locking the combos, check for that same mode as well as a non-null ctrlr. In EnumSetupModes.Live, ctrlr is never read, so the live reefer path gets none of that behaviour. I widen the first condition to cover Live as well. Since ctrlr is assigned only in that one place, a non-null ctrlr already means a supported mode, not demo mode, and a device is present. That lets the later blocks test ctrlr != null alone, and the mode logic stays in one spot instead of being repeated three times.

Edge cases carry over as they are. A missing controller still returns early and leaves all four combos empty and enabled. A blank model is still flagged unsupported before the combos lock. Live reefer setup probably refreshes more often, so the wait window can be stopped after it has already closed. The other file now posts the close only while the window's handle exists. Tests should check that Live mode fills and locks the combos, that demo mode leaves ctrlr null, and that other setup modes are unchanged.